In the internet connection check, the local flag that records whether a probe got back an unexpected result is named `incorrectP`. The name is cryptic, so the early-exit branch for unexpected page content is hard to follow. It should have a name that says what it means, with behaviour unchanged.

The parameterless-timeout `TestInternetConnection(out Exception)` retries the probe overload with 1000, 2000 and 5000 ms timeouts. It then checks `thrownEx == null && incorrectP` and returns false immediately, because unexpected page content means something like a browser or captive page needs sorting out before more attempts. Only after that does it try 10000 ms. The flag is filled from the second out parameter of the timeout overload, but `incorrectP` doesn't say that it means "the request succeeded but the content wasn't what we expected." I'll rename it to `gotUnexpectedResult` at the declaration, at all four call sites and in the condition.

This is a pure local rename. Control flow, timeouts and return values stay exactly as they are, and no callers are affected. The out parameter's own name in the overload probably deserves the same treatment, but that needs a separate look. A test would only need to confirm the unchanged behaviour: unexpected content with no exception returns false without the 10-second attempt.